The save-restore and state-hash code in the planet simulation has fallen out of step with the movement and hashing helpers it calls, and no longer builds. Restored moving units must still get their saved goals back as ordinary orders, and ship departure and arrival records must still count in the state hash.

When a snapshot is restored, each saved goal gets one order through Movement.IssueMove with the named argument planLeg: false. planLeg now looks like an IssueOwned flag that the plan code sets to true, and IssueMove's matching option is probably releaseWhenStalled. I pass that as false, because these are free units and not plan legs. I still need to check that releaseWhenStalled: false behaves the way the old false did. Held units are still handed to their plans after this loop, so the order of restoration stays the same.

In the hash, ShipDepartures and ShipArrivals are folded with Fold on a plain ref hash. The receipt fold now seems to carry a pair, so I seed it with (hash, 0) and return only the first item. I keep the tags -22 and -23 and fold departures before arrivals. A test should check two things. Equal states must hash the same before and after a save and restore. Changing one departure or arrival record, or swapping the two lists, must change the hash.